A craft range that fails to parse leaves the standard flagged as digitalized. Re-analyzing after the text is corrected does not give a clean result. Copying a complex standard shares its master and slaver objects with the original and drops SectionID. Both cause stale or shared state that corrupts later checks.

In StandardSimplifyInfo.Analyze, the parse sits inside a try with an empty catch. If text like "15OO~1550" throws partway through, _Digitalize keeps whatever value it had before, possibly true from an earlier good range. A failed parse should clearly mean "not digitalized", so I set _Digitalize to false in the catch. This is better than adding validation up front, which would duplicate the parsing logic. The test should pin two things: an unreadable range reports Digitalize false, and after assigning "1500~1550" and calling Analyze again the standard reports Digitalize true with RangeMin 1500 and RangeMax 1550.

Separately, the StandardComplexInfo copy constructor assigns the master and slaver references directly and never copies SectionID. Resetting the copy then wipes the original's ranges. I'll build new StandardSimplifyInfo instances through its copy constructor and copy SectionID. That test replaces the Assert.Same checks with checks that the values carry over and that calling Reset on the copy leaves the original's CraftRange intact.